Four async methods on the master service client, insertfilefetchAsync, GetStateAccDetailsAsync, getContentBranchFamilyAsync and getrmscatlookupAsync, send the request but never report back. The caller gets no result, none of the extra output values (role lists, record counts, role button), no error, and its userState is dropped. Screens that load state accounts, branch families or RMS category lookups have nothing to bind to. Each of these calls should raise its matching Completed event on the UI thread, carrying the returned data, any output values, any exception and the caller's userState, as the other master proxy calls are being changed to do.

Right now each of these four methods hands an anonymous method to Task.Factory.StartNew that calls the matching operation on base.Channel and then throws the return value away. The Task is not kept. The insertfilefetchCompleted, GetStateAccDetailsCompleted, getContentBranchFamilyCompleted and getrmscatlookupCompleted events are never raised from here, and userState goes nowhere. A failure inside the task lands on a Task nobody watches, so the caller cannot see it either. These calls are fire-and-forget, but they are lookups whose only purpose is their result.

The cause is more than a missing event raise. These operations return a clsZipFile and also give back data through out parameters: Role for insertfilefetch, count and RoleButton for GetStateAccDetails, Count for getContentBranchFamily, and RoleButton for getrmscatlookup. The current calls pass no out arguments at all, so they cannot collect those values. I will call the synchronous form through ServiceFactory.CreateMasterClient(), whose signatures have the out parameters in their real positions. GetStateAccDetails takes its two outs first, getContentBranchFamily takes Count last, and insertfilefetch puts Role between the called-for string and CurrCRUDState. I have to match each position exactly. The out types also differ: Role is a List<string>, while RoleButton is a List<string> for GetStateAccDetails and a plain string for getrmscatlookup.

I am moving off base.Channel on purpose. The comments in the sibling partial files already point out that base.Channel is read on a pool thread and that overlapping calls share the client's one channel. A client created per call avoids that sharing and gives me the synchronous signatures. The lifetime of the client that ServiceFactory creates, and whether it needs closing, still needs a look. Inside the task I start the result and outs at their defaults, wrap the call in try/catch, and save any exception. Then I marshal back through System.Windows.Application.Current.Dispatcher.BeginInvoke. Handlers of these events will probably update bound UI, so they must run on the dispatcher thread, not the pool thread. I check for a null event inside the dispatched action, so a handler removed in the meantime does not cause a failure.

The EventArgs get an object array ordered as the result first, then the out values in the order the generated Completed args classes expect. I also pass the exception, false for cancelled, and the caller's userState. I need to confirm that each of the four EventArgs types has that constructor and reads its Results indexes in that order. If the order is wrong, the client hands back a count where a role list belongs.

There are edge cases. When the call throws, the result and outs stay at their defaults and Error is set. Consumers should check Error before reading the result, because the generated args probably rethrow on access. Cancelled is always false, since there is no cancel path. If Application.Current is null, for example when there is no running WPF application, the dispatch itself fails on the pool thread and no event fires. I accept that, because the client is used only from the desktop app.

The same pattern is going into the other MasterServiceClient partial files, so these four methods should look like their neighbours. A test should check that each Completed event fires once per call on the dispatcher thread, and that the result and every out value land in the right Result slot. It should check that the input arguments reach the service as the caller passed them. It should also check that a service exception shows up in Error with default results and that userState comes back unchanged.